The configurator's scaling/offset and decimal-point controls leak images. Every time the primary or secondary scaling editor is opened or closed, or the decimal-point setting changes, a new image is loaded from disk and the previous one is simply dropped without being freed. The same happens with the object used while editing the linearisation table. Over a long session this steadily uses up GDI handles and keeps image files locked. I want these handlers to release what they replace, so that repeated use stays stable. Both edit buttons must still show the right image and toggle independently.

Right now the open and close handlers for the primary and secondary scaling/offset panels set `pnlPrimaryEditScaling.BackgroundImage` and `pnlSecondaryEditScaling.BackgroundImage` straight from `Image.FromFile`. They flip between "btn23_Edit_Dwn.png" and "btn23_Edit.png". `DPChanged_MerlinSentry` does the same thing to `pbDP.Image`, `pbDPup.Image` and `pbDPdown.Image` on every decimal-point change. Each call creates a new GDI+ bitmap that holds a handle and keeps its source file open. The old image is only orphaned and waits for the finalizer, which may run much later or not at all under load. Clicking the edit buttons back and forth, or stepping the decimals, builds up unmanaged resources with no bound.

The fix is a small pattern that I want in one place rather than repeated at nine call sites. I read the control's current image, assign the new one loaded from the path, and then dispose the old one if it is not null. The order matters. If I disposed first, the control would briefly hold a disposed image and could throw on a repaint. Assigning first also means that if `Image.FromFile` throws, nothing has been disposed yet and the control keeps its old image. That fits the try block in `DPChanged_MerlinSentry`. I need two static helpers, one for `Control.BackgroundImage` and one for `PictureBox.Image`, because these are different properties. I could cache the handful of images once and reuse them instead of reloading. That would be cheaper, but it changes the lifetime model more widely. Disposing replaced images keeps the current load-on-demand behaviour and only closes the leak.

Disposing the old image is only correct if nothing else references it, and that brings in the other file. Its setup code assigns one image instance to both `pnlPrimaryEditScaling.BackgroundImage` and `pnlSecondaryEditScaling.BackgroundImage` in a chained assignment. With the new helper, opening the primary editor would dispose that shared bitmap while the secondary panel still shows it. The next paint of the secondary panel would then fail. So that initialisation has to load two separate instances, one per panel. For the picture boxes, I still need to check whether their starting image comes from designer resources or is shared with another control. A resource-manager image is probably a fresh instance that can be disposed, but I want to confirm it.

Separately, the linearisation-table editing path creates an object `lt`, probably a dialog form. It is used and then left undisposed. After its result has been handled, and after `conductanceInputUC.linTableEdited()` and `ValueChanged()` when the edit is accepted, I dispose it before moving on to the `isConductanceOrPh` branch. A using block would also cover the exception path. A plain `Dispose` call after the result check is the least disruptive change to that method, though an exception thrown before that point would still skip it.

I also have to be sure no code keeps a reference to a replaced image, for example in `Tag` or in a captured local. `pbDP.Tag` holds the integer decimal count, not the image, so that one is fine.

A test should open and close the primary and secondary scaling editors many times, and step the decimal point through 0 to 3 repeatedly. It should check that the process's GDI object count stays flat. It should also toggle the primary editor while the secondary one is closed, and the other way round, and confirm that both panels keep painting without an invalid-parameter error. It should check that `pbDPup` and `pbDPdown` show the inactive image and are disabled at 3 and at 0. Finally, it should check that reopening the linearisation table still works after the previous instance has been disposed.